The exit-game confirmation dialog draws its text panel background without naming the source region of the window texture. Other dialogs name that region, and this one should too, so its panel looks like theirs and it works with the `DrawWindowCenter` signature they now use.

In `DialogInit`, `UIExitGameDialog` calls `DrawWindowCenter` on `backWnd` with only the target rect and the four 8-pixel insets. Then it draws the border with the same insets and puts `UpsText` on top. The dialogs around it (enter bonus, daily decoration bonus, profile) are being moved to pass an explicit centre source rect, `new Rect(8, 8, 16, 16)`, after the insets, and the fortune wheel already passes that rect. The fortune wheel also drops its `addCallback: false` argument. This call should match them. I am not sure what the shorter overload does by default, so I need to check whether it still exists and what it picks.

I am only adding the source rect. I am not changing the geometry: the target rect stays at `270 + offsetX`, `offsetY + 60`, size 245 by 180, and the border call stays as it is. The 8,8,16,16 region fits inside the 8-pixel border insets, so it should sample the plain centre of the texture. A check should confirm the exit dialog's panel fills its 245-by-180 rect with no stretched border pixels and matches the other dialogs. The girl texture and label placement should not change.